The library has no way to pull a user's Sina microblog posts and save them without also building an RSS feed. A scheduled job or a test needs to fetch the latest posts, store only the ones not already in the database (with their content, @-mentions and repost details), and log the result. There is also a path problem outside a web request. The database path assumes the application base directory ends in a separator. An AppDomain created by a test runner under Mono may not, so the database path comes out wrong and nothing can be stored.

Outside an HttpContext, the connection string is built by putting the application base directory directly in front of "db\\SinaFeed.mdb". That only works if the directory ends in a separator. MapPath("~/") does, and a normal AppDomain base usually does, but one set up by a test runner under Mono can lack it, and then "db" gets glued onto the last folder name. My fix is to trim any trailing Path.DirectorySeparatorChar and append exactly one. That covers both cases without doubling the separator. I'll also update the comment so it states the requirement instead of assuming it holds. The suffix itself still uses a backslash, which probably deserves a separate look on non-Windows hosts.

For fetching, I'll add a public method next to the RSS one. It downloads the service JSON from SinaServiceUrl and walks the "result" array. For each post it skips mblogids that already exist, then stores the post, its content, each @-mention and, when present, the repost block. At the end it logs errno, errmsg and the number of newly stored posts. I'm parsing with JObject rather than deserializing into typed classes, which the existing Newtonsoft import would allow, because "at" is an object keyed by nickname. Iterating its JProperty entries handles those dynamic keys directly, and a typed model would need a dictionary plus extra classes for little gain.

Several edge cases matter. "rt" is missing on original posts, so it must be null-checked before use. When RemoveQuotaion is on, the repost reason is cut at the first "//@" and trimmed. A reason that starts with "//@" then becomes empty, which is fine. Storing the content and repost rows needs the new post's id, and the at-mentions need the content id. So the store methods have to return the inserted identity. The new OleDbHelper supports this: its connection-taking overloads leave the connection open so SELECT @@IDENTITY runs on the same connection. The store routines probably need to use those overloads, and I still need to check that.

Tests should cover several things. A feed containing an already-stored mblogid must not insert it twice and must not count it. The logged count must equal the number of new posts. A post without "rt" must store cleanly. A repost reason with "//@" must be trimmed only when RemoveQuotaion is set. Finally, a base directory without a trailing separator must still resolve to the db folder beneath it.